The Mono printer workaround sits in two places in the printing module. Each page-printing routine carries its own copy. Under Mono, a page sent to a real printer is switched to points scaled back to hundredths of an inch. Without that, text and lines do not land where the print preview puts them. The copy in the second routine already has a shorter comment that just points back to Printingset. The two copies can drift apart. I want this correction defined once and used by both routines, with their behaviour left exactly as it is now.

Right now Printingset and a second routine further down the module both start a page the same way. They reset TotalAmount and create a new Recordset. Then, when Type.GetType("Mono.Runtime") is not Nothing and sender.PrintController.IsPreview is false, they set e.Graphics.PageUnit to GraphicsUnit.Point and apply ScaleTransform(0.72F, 0.72F). The reason is that Mono's printer graphics treats text as points whatever the PageUnit, while lines follow Display units. Drawing everything in points, scaled to hundredths of an inch, brings both back into line with the preview. The full explanation lives only in Printingset's comment. The second copy just says "As in Printingset".

I plan to move the check and the two Graphics calls into one private Sub in the module, with the explanatory comment as its doc summary. Both routines will call it at the same place where the inline block sits now, so the order of events does not change. A shared helper fits better than keeping a cross-reference comment, because the condition and the 0.72 factor then live in a single place. I'll take sender As Object ByVal and use late binding for PrintController, just as the current code does. Printingset receives sender and e ByRef, but the helper only reads sender and changes properties of the Graphics object, so passing them ByVal is enough. Any other routine that repeats this block will need a look and should probably call the helper too.

A test should check three cases. Under Mono, printing to a real printer should give Point units with the 0.72 scale. The preview path should leave PageUnit and the transform alone. On .NET the runtime check fails, so nothing should change there. Printed output from both routines should match what they produce today.